The watchdog never reports a server stuck at startup when its executable name is longer than the 15 characters Linux keeps as a process name, such as ArkAscendedServer.exe. Such a server stays "alive but not listening" forever and is never flagged. The name match needs to work for long names too, and a test should cover it.

Process lookup in ProcTree reads /proc/<pid>/stat and takes comm from between the parentheses. The kernel cuts comm to 15 characters, so "ArkAscendedServer.exe" shows up only as its first 15 characters. Anything that compares this name to the profile's exe file name, probably including how the Supervisor finds the live pid for a launch, does not match. The watchdog then sees no server and never reaches the stuck-startup check. I will fix it where comm is read and not loosen every comparison to a prefix match, because a prefix match could wrongly match unrelated processes. When comm is exactly 15 characters, I read the first word of /proc/<pid>/cmdline, take the part after the last '/' or '\\' (the path may be a Windows one under Wine), and use it only if it starts with the cut comm.

The test copies /bin/sleep to a file named ArkAscendedServer.exe and runs it, so it stays alive but never listens on its ports. It saves a ServerState with WantRunning set, the pid and a launch record. Supervisor.Now is moved StuckStartupMin + 1 minutes into the future. The test asserts that WatchTick returns "stuck", and it restores Now and kills the process afterwards.